The tray test builds its own application domain with the tray program's configuration file, runs the window check in it, and unloads it afterwards. The main program's logic, such as system information and web contacts, now needs the same isolated run with its own configuration. The domain should also always be unloaded, even when a check fails or throws, so one bad case does not leave domains behind.

Right now, for each case, the tray test creates an AppDomainSetup whose ApplicationBase is the current domain's base directory and whose ConfigurationFile is VCsystray.exe.config in VCPathManager.InstallFolderPath. It sets "args", runs RunTrayWindow by DoCallBack, and reads "state". It asserts before it calls AppDomain.Unload, so a failed Assert.Equal skips the unload and leaves the domain alive. The new main program tests need the same pattern with MiteVelMain.exe.config. Copying it again would spread the leak and the hard-coded details, so I want one small static helper. It takes the config file name, the callback and the args, always unloads in a finally, and returns whatever the callback leaves under "result".

That shared convention means RunTrayWindow has to store its finding under "result" instead of "state". The tray loop then becomes a single Assert.Equal on the helper's return value. The helper roots the domain in the install folder, probably so that assemblies resolve beside the config file as they would in the running program. This is a change from the tray's old base directory, so the tray cases need a rerun to confirm that they still find the window's _p1State or its title. The existing agent-service file also needs a look, because the main assembly is now referenced through an extern alias.